The optional `referenceTime` parameters on `GetOldestElement` (both overloads) and `Contains` use the odd default `(Single)(-1)`. It is noisy and makes readers wonder whether the cast matters. The default should be written plainly as a `float` of -1, with no change in behaviour.

Today three signatures in this utility class declare `float referenceTime = (Single)(-1)`. These are the out-parameter `GetOldestElement`, its convenience overload, and `Contains`. The cast is redundant. `Single` is `float`, and the integer literal -1 converts implicitly to float in a default-value position. The compile-time constant is -1.0f either way, so callers and any sentinel check on a negative reference time behave the same. The neighbouring default `Single.PositiveInfinity` is already idiomatic and I leave it alone.

I'm writing `-1` rather than `-1f` to keep it short. The convenience overload forwards `referenceTime` straight through, so both overloads must keep the same default, or the forwarding would hide a mismatch. I should still search for any remaining `(Single)(` casts that are worth the same cleanup. A behaviour test is hardly needed. A quick check that calling these methods without `referenceTime` gives the same results as before is enough.